The groups pane in the Security Manager serves both a site and a list's permissions. When it is showing a list, its buttons still act on the site. These are Check Permissions, Remove, Inherit Permissions, Break With/Without Permissions, the inheritance comparison, and the grant flow that publishes security groups. The screen that opens the dialogs cannot tell which pane sent the request, so it falls back to the site. Every one of these actions should run against the list that is on screen when the pane shows a list, and still against the site otherwise.

Each action on the groups view model publishes a message keyed only by ParentId. This is true of SetInheritPermissions, RemoveUserPermissions, CheckPermissions, the InheritanceCheck/BreakWithPermissions branch on HasUniquePermission, and the grant message built with Connection, SiteUrl and SecurityGroups. ParentId identifies the owning screen, not the pane. The screen's handler compares message.ViewModelId against its own ViewModelId, then picks the pane through PaneOf(message.ListId). PaneOf returns the list pane only when ListPermissionsView is a GroupsViewModel whose ListId matches. Otherwise it returns ManageView.GroupsView. Because no message carries a ListId today, a list pane's button always resolves to the site pane.

The fix is to put the pane's own ListId on every message it publishes. WebPermissionOperationsMessage already has a settable ListId, so where the message is constructed inline I use an object initializer. In RemoveUserPermissions, where the message is built in steps, I set the property. The grant message also gets ListId next to ViewModelId. I could send a separate pane id, or have each pane subscribe and filter for itself. Both would mean a second routing key or duplicate handling. ListId is already what PaneOf matches on, and for the site pane it is probably null or empty, which already falls through to the site branch. So the site pane's behaviour should not change.

Edge cases follow from that fallback. If ListId is set but no longer matches the current ListPermissionsView (the user switched lists), the handler acts on the site pane. That is worth a look, but the change does not alter it. The grant message's handler probably needs to read ListId the same way. I still need to check that handler and any other consumer of these messages, and confirm that this message type has a writable ListId.

A test should publish each operation from a GroupsViewModel with a ListId and assert that the screen acts on the list pane's SelectedSite. A second test should confirm that a pane with no ListId still targets the site pane. It should also cover both branches of the inheritance check, driven by HasUniquePermission.